In the camera viewport letterboxing code, the locals holding the margin fraction are called widthRate2 and heightRate2. The names say nothing about what the values mean, so anyone reading the viewport maths has to work it out from the formulas. Please rename them to describe what they are, a side or top/bottom margin fraction, and keep the camera rect calculation behaving exactly as it does now.

In the wide-screen branch the code takes half the difference between deviceWidth and deviceHeight and divides it by deviceWidth. The result is the fraction of the width given to each side margin, which the comment above it works through with the 125 and 100 example. That fraction moves camera.rect.x inward and shrinks camera.rect.width by twice its amount. The tall-screen branch does the same with the roles of height and width swapped and applies it to y and height. Calling these widthRate2 and heightRate2 hides all of that, and the "2" suggests a doubling that doesn't happen, since the doubling lives in the 1 - 2 * x factor. I'll name them sideMargin and topMargin. topMargin is really both the top and bottom margin, but it pairs with the comments and is shorter than a fuller name.

This is a rename only. I'll keep every expression the same, including the redundant width * margin / width and height * margin / height terms, so the resulting rects are bit-for-bit unchanged. Simplifying those would be a separate change. Both variables are locals inside their own branch, so nothing outside this method should depend on them. A quick check that square, wide and tall device sizes produce the same rects as before is enough verification.